The number of levels, six, is hardcoded in several places: menu state, level selection, the level-complete "continue" flow, and the main menu. Adding or removing a level means finding and editing every literal, and a missed one silently breaks navigation. The level count should be defined once and used everywhere.

In MenuStateManager the literal 6 appears three times. It sizes currentAvailableLevel. It is also the upper bound when clamping count, which builds the "selectLevel" name passed to both GetMenu and GotoMenu on levelSelectManager. The same number is repeated elsewhere: LevelCompleteMenu.ContinueGame caps the next level with Mathf.Min, MainMenu compares the loop index to 6, and LevelSelectMenu shows the next arrow only while levelNumber < 6. If the level count changes, any literal left behind will either clamp to the wrong menu name or leave the array size out of step with the loop in MainMenu.

I'll add a single level-count value to the existing Constants class, next to ScreenWidth and GoToLevelSelect, and replace each 6 with it. A serialized inspector field would be per-instance and harder to reach from the static-style callers, so a constant fits better. A test should check that clamping at the maximum selects the last menu, and that the last level has no next arrow.